When a weighing is loaded back into the weigh bill form, or a chain of weighings is shown in the grid, the vehicle type dropdown does not show the vehicle type that was saved with that weighing. The dropdown should preselect the matching vehicle so users do not have to pick it again by hand and risk saving the wrong one.

Right now the code sets `drpVehicleType.SelectedItem = Vehicles.Select(x => x.VehicleNo == wiLast.VehicleNo)`, and it does the same with `weightInfo` in the single-record load path. `Select` is a projection, not a filter. What gets assigned is a lazy sequence of booleans, not a vehicle object. The dropdown can't find that sequence among its items, so the selection never lands on the intended vehicle. What I want is the first element of `Vehicles` whose `VehicleNo` matches, so `FirstOrDefault` with the same predicate is the right call. `Where` alone would have the same problem, because it still hands back a sequence. `First` would throw when no vehicle matches, for example when a stored number was removed from the list. `FirstOrDefault` returns null in that case instead, which probably just leaves nothing selected.

This assumes the dropdown items are the same `Vehicles` objects, or at least compare equal to them. I still need to check how the dropdown's data source is bound. The forms under WeighBill.Forms repeat the same pattern in their grid and single-record paths, so they need the same correction. A test should load a weighing with a known VehicleNo and check that the selected item is that vehicle. A second test should use an unknown VehicleNo and check that the load does not throw.